After saving or deleting an evaluation, a read that happens while the write is in progress can put the old list back into the "Evaluation" cache entry, and later reads keep showing stale data. Cached evaluation reads should reflect the write once it completes.

Right now Save and Delete in this service remove the "Evaluation" cache entry, then call _repository.Save or _repository.Delete. Removing the entry before the write means a failed write still leaves the cache empty, and that is worth keeping. But if a read happens between the removal and the end of the write, it probably reloads from the repository before the change lands. It then caches that old list, and nothing clears it afterwards. The fix is to remove the key a second time, right after the repository call succeeds. I am keeping the earlier removal as well, rather than moving it, so the failure case still works. On an exception the second removal is skipped, which is fine because the first one already ran.

Several other services use the same remove-before-write pattern for their own keys, so they need the same second removal. Some of those services never clear their cache at all and need a removal after the write. I will update the comment in Save to describe both removals. A test should fill the cache during the write, for example with a repository stub that reads through the service, and then check that "Evaluation" is empty after Save and after Delete return.